The property setters that wire up the form's event handlers for btnAcessarDados, btnSair and lbDados are hard to read. Each one copies the backing field into a throwaway local named like temp_BtnSair before checking and using it, and it holds the delegate in a variable called value1. Anyone maintaining the form has to read these setters closely to see that they only detach the old control and attach the new one. Please make them plain and readable. The behaviour must stay exactly the same: detach from the old control, assign the new one, attach if it is not null, and accept null.

Each of the three setters (btnAcessarDados, btnSair, lbDados) builds an EventHandler for its handler method and stores it in value1. It copies the current backing field into a temp local and, if that is not null, unsubscribes the handler from Click or SelectedIndexChanged. Then it assigns value to the field, copies the field into the same temp again, and subscribes if it is not null. The temp copies add nothing here. The setters carry MethodImpl(MethodImplOptions.Synchronized), so no other call to a synchronized member can swap the field between the check and the use. Reading the field directly is equivalent. The name value1 also sits awkwardly next to the setter's own value parameter.

I'm keeping the structure as it is and not merging the three setters into a shared helper. The pattern is repeated on purpose, and the comments that explain it (the designer has to set the property and not the field, the old control is detached first, null only detaches) still apply word for word. So I rename value1 to handler and drop the temps, checking _btnAcessarDados, _btnSair and _lbDados directly.

On the edge cases, removing a delegate built from the same method on the same instance still matches the one added earlier, because delegate equality goes by target and method. A fresh EventHandler per call is therefore fine, as before. A null value still detaches only, and reassigning the same control still ends with exactly one subscription. Other properties in the file may use the same temp idiom and probably deserve the same cleanup later, but these three are the ones I'm touching. A test should set each property to a control, then to a second control, then to null. It should check that clicking or changing the selection fires the handler exactly once only for the current control, and never after the property is set to null.